A few methods in the WireGuard config logger store a result in a local variable and then return that variable on the very next line. This adds noise, and other files in the codebase have the same pattern. The wanted outcome is to return these values directly, keeping the behaviour exactly as it is.

In EncryptedWireGuardConfigLogger, the encryption method builds a Base64 string from the encrypted bytes into base64Encrypted and then returns it. GetConfigWithHiddenPrivateKey does the same thing with cfgData. That value is the file text split on Environment.NewLine, with each line that starts with "PrivateKey =" (ignoring case) cut down to just that prefix, then joined again. Neither local is used for anything besides the return, so the temporaries are pure clutter. A code-style analyzer probably flags them, which would explain why the same cleanup touches other files too.

I'll return the expressions directly and leave the expressions themselves untouched. That means the same split, the same case-insensitive prefix check, the same Substring length and the same Base64 conversion. Since nothing observable changes, I'm not adding a new test. The existing tests that check the private key is stripped and that the output decrypts correctly should still pass. I'll still review the other files for any spot where the temporary carries meaning before I inline it.